In CalendarCollectDialog, the free-credits collect path holds the awarded amount in a local called `num`. The name says nothing about what the value is, which makes the award flow harder to read and audit. Give it a descriptive name. Behaviour must not change.

The close handler for a free-credits calendar item does several things in order. It calls base.Close and converts the item's Credits to a double. It adds that amount to the user's Credits and saves through UserManager. It refreshes the slot machine balance only if CurrentSlotMachineUI is non-null. Then it writes the amount into eventParams["credits"] and calls ClaimAward. The converted amount is used twice, once for the balance and once for the event parameter, and its name `num` hides the fact that both uses are the same awarded credit amount. Renaming it to `credits` makes the link clear.

This is a rename only, local to the method. I keep the Convert.ToDouble call, the save-before-claim ordering and the null check exactly as they are, and I add no helper. The string key "credits" stays the same. The local now has the same name, but they don't collide. No other code refers to a method local, so nothing else needs to change. A test could pin down that the user's Credits grows by the item amount and that eventParams["credits"] holds that same value.